File downloads from the home server misbehave. A request without a download type crashes in cleanup. A failed lookup reports an error and then carries on as if it had succeeded. Successful transfers do not reliably come back with a proper OK status. Downloads should report status correctly and fail cleanly.

The finally block indexes arguments["downloadType"] whenever the action is "download". That throws when the key is absent, so a plain file download without that argument hits an exception during cleanup. I need to check for the key before comparing it to "directory". Only the directory case produces a temporary archive that needs deleting, so skipping the delete when the key is missing is correct.

In the serving method, the catch calls InternalServerError and then falls through into the file-serving code with a bad state. It needs to return right after. The status code and description are set only after the body has been written through the BinaryWriter. By then the headers are probably already sent, so HttpListener will likely ignore or reject the late change. I'll set OK before any bytes are written. Tests should cover a download with no downloadType, a failing lookup that returns only the error, and a successful response that carries a 200 status.